When a device is removed, the signals from it in the selected-signal table are not fully released. The loop looks up each row's connector by terminal, but column 1 holds the channel name. Those channels then stay marked as used and cannot be selected again.

The removal loop walks xtbAusgewSig backwards, so RemoveAt does not shift rows that are still to be checked. For each row whose IP (column 7) and port (column 11) match the device, it finds the connector whose strTerminal equals column 1 and clears blnUsed. Column 1 holds the channel name, not the terminal, so the comparison probably fails whenever the two differ. The connector then keeps blnUsed set and its channel stays blocked. I'll match on Channelname instead. Elsewhere the table lookups by column 1 compare against Channelname, so this makes the code consistent.

The comment that describes column 1 as the terminal also needs correcting. Channel names might not be unique within a device. Column 6 holds the connector index and could separate them, but I'll keep the single-field match that the neighbouring code uses. A test should remove a device whose channel name differs from its terminal and check that blnUsed is reset and the row is gone.